When the site runs on Mono under Linux, the upload handling in the back-office controller does not create the target folder before saving a file. It cuts the directory out of the mapped path by looking for a backslash, and Linux paths have none. Uploads should work on both Windows and Linux.

Two places in this controller build a directory from the result of Server.MapPath. Each takes the substring up to LastIndexOf('\\') + 1 and then creates that folder if it is missing. On Windows this gives the parent folder. On Linux, MapPath probably returns forward-slash paths, so LastIndexOf returns -1 and the substring is empty. Directory.Exists("") is false and CreateDirectory("") throws, so nothing gets saved.

The smallest change is to search for Path.DirectorySeparatorChar instead of a literal backslash. That keeps the existing substring logic and the trailing separator that later code may rely on. Path.GetDirectoryName would also work, but it drops the trailing separator, so the call sites would need another look.

One edge case: a path that mixes separators on Windows still uses backslash, so Windows behaviour is unchanged. Other places in the project that split paths on '\\' still need to be checked. A test should upload into a folder that does not exist yet and confirm the folder and file are created under Mono.